The slot game's tests cover the spin screen and paytable but leave much of the game unchecked. Nothing confirms that the paytable toggle switches its arrow between down and up. A double ("twins") win is only seen to appear, not shown to pay twice the two lines. There is also no coverage for the settings popup and its store, achievements and leaderboard entries, for saved state surviving a restart, for the sound toggle, for the review prompt, for notification scheduling, or for the cross-promotion banner. These tests are wanted so that regressions in player-facing behaviour get caught.

Today StartShowsTheGameScreen only looks for a bare "[UpDown]" in the game view, so it cannot tell which arrow the paytable button shows. The paytable test opens the table, closes it with bt_up, and then presses bt_down without checking anything afterwards. I want the view to name the button's current sprite, as "[UpDown bt_down]" on start and "[UpDown bt_up]" while the table is open. The paytable test can then check both states, and I can drop the final bt_down press. That press added nothing, and after closing, the arrow should read bt_down again. How the view renders a sprite name next to a button probably lives in the test host and still needs a look so the format matches.

TwinsDoubleAndABigWinFlashesTheReels spins with seed 58 for up to 300 spins and only checks that txt_twins and reel_cover_on appear at some point. I plan to fold that loop into a Google Play test that adds up WINNINGS for the leaderboard. That way one seeded run covers twins, the flash, the leaderboard score and the achievements. Whenever twins shows, the test also asserts that WINNINGS is twice the sum of pay over both pay lines at bet 3. For that it needs the pay table helper, so pay in SpinTests becomes internal instead of private. I would rather reuse it than copy the pay rules into a second file. The old test then goes away, since keeping both would repeat the same seeded loop.

The new tests need to pin down several things beyond the paytable. The store URL opens from both the settings popup and the review prompt, and "Later" postpones the prompt. Credits, bet and reels survive a relaunch. The saved values are hidden, and an edited save falls back to 600 credits and a bet of 3. Sound-off stops the reel audio and persists, and the inner and outer sound buttons stay in sync. Pause and resume schedule and cancel the notification ids. The banner is fetched once, cached, and left out when the server cannot be reached.